In the script-execution path, local variables have cryptic abbreviated names such as parW, objIE and requestIE. These make the executeInTransaction handling hard to read and easy to misread. They should be renamed to descriptive names, and behaviour must stay exactly the same.

The code looks up DICTIONARY_PARAM_KEY in parameters and casts the result to Dictionary<String, Object>. It then reads "executeInTransaction" from that dictionary. When the value is a bool, it passes the value to p_document.ScriptManager.ExecuteScript with IronPython202 and sets executed to true. The names parW, objIE and requestIE say nothing about what they hold. "IE" in particular is unclear and could be misread as something unrelated to transactions. I'll rename them to parametersValue, executeInTransactionValue and executeInTransaction so that each name follows the key it comes from. This matches the clean-up being done elsewhere, such as oldDsm becoming oldDocumentStateManager.

This is a pure rename of locals. The null check, the `is bool` check, the argument order and the executed flag all stay untouched. The outer variable param keeps its name. Other code can't see these locals, so nothing else has to change. A test should confirm that a bool executeInTransaction value still reaches ExecuteScript, and that a missing or non-bool value still leaves executed false.